A letter card that is sent back to its place a second time while it is still moving back, or that is lifted during that return, stops responding to taps for the rest of the game. A second return also lets it settle in the wrong state. However quickly these moves follow one another, the card should end up in the state it had before the first return and take taps again.

The return method copies `tempWordData.NowCardState` into a local and sets the card to `INVISUAL`, so `OnPointerDown` ignores taps while it moves. It then restores the copied state in the tween's `OnComplete`. If the tween is killed first, by the lift method or by another return, that restore never runs and the card stays `INVISUAL`. A second return started mid-flight is worse: it copies `INVISUAL` itself as the state to restore, so even when its own tween completes the card is still locked. I will keep the saved state in a field, `moveBackState`, next to `moveTween`, so it outlives a killed tween. A return that finds the card already `INVISUAL` reuses the saved value instead of overwriting it. The lift method puts the saved state back before starting its own tween.

One edge needs a look. I am treating `INVISUAL` as meaning "a return is under way". If anything else sets that state, the lift method would now overwrite it with a stale or default `moveBackState`. The test should refresh the same card twice in a row (probably the call that triggers the return), wait, then click two cards and check that the letters swap.